The weapon selection script is harder to read and riskier to maintain than it needs to be. When it caches the flare, flesh and rifle weapon components, it looks them up with bare numeric indices into the weapons array. Nothing ties those numbers to the weapon kinds they are meant to stand for. The switch method's parameter also carries a member-style prefix, so it reads like a field. This is a small cleanup with no change in behaviour. The lookups should state which weapon they mean, and the parameter should read as the local value it is.

When WeaponSelect sets up, it fetches mFlareWeapon, mFleshWeapon and mRifleWeapon from mWeapons at positions 1, 2 and 3. The weapon enum already names these kinds as Flare, Flesh and Rifle, and SwitchWeapon and the rest of the class compare currentWeapon against those enum values. So the class uses two vocabularies for the same idea: enum names in the logic, bare integers in the lookup. If someone reorders the enum or the array, the bare indices give no hint that they must change together.

My plan is to index mWeapons with the enum values cast to int. This assumes the enum's underlying values are 1, 2 and 3 for Flare, Flesh and Rifle, so that the resolved slots stay where they are today. I still need to check the enum declaration to confirm that order. If the values differ, the cast would quietly pick up the wrong component, and this would no longer be a refactor. I'm choosing the cast over new named constants because the enum already exists and is the type the rest of the class speaks. The Pickup script elsewhere already calls mWeaponSelect.GetWeapon(WeaponSelect.weapon.Flesh), and GetWeapon probably indexes the same array by enum value. Using the cast here keeps the two lookups consistent instead of adding a third naming scheme.

The second part is renaming the SwitchWeapon parameter from mSwitchTo to switchTo. The m prefix marks fields throughout this class, as in mPlayerScript and mFlareWeapon. On a parameter it misleads, especially in a method that also touches mFleshWeapon, mRifleWeapon and mFlareWeapon. The rename only affects the method body: the flesh-drop check, the rifle branch, the flare branch with its ammo condition, and the fallback that calls ChangeWeapon directly. Callers pass the argument by position, so they are probably unaffected, but I'll search for any named-argument calls. The conditions themselves stay the same. The rifle branch still invokes ChangeWeapon after the PutAwayRifle animation length, and the flare branch still requires currentFlareAmmo > 0 and a target other than Flesh.

Related cleanups elsewhere follow the same spirit: dropping a redundant second .gameObject, inlining a single-use bool, renaming hit2 to hit, and removing a pointless GetComponent on something already typed SafeZone. None of them should change behaviour. To pin this down, a test or play check should confirm that the three cached components are not null and are the expected types after startup. It should also confirm that switching away from Flesh still drops the flesh, and that switching from Rifle or Flare still waits for the put-away animation before changing weapons.